The daily quest and daily reward handlers quietly skip their update whenever there is no account or quest list. Events still fire, so listeners read stale or empty data, and nothing reports that a server update was lost. These handlers should assume the account exists, as other networking code now assumes its state is set up. A missing account should then fail visibly instead of dropping data without a trace.

Right now `DailyQuestProgressModifiedServerOp`-style code, `DailyQuestsReceivedServerOp` and `DailyRewardOptionsReceivedServerOp` all check `Account.account != null` (and, for progress, `DailyQuests != null`) before writing. They raise `OnDailyQuestProgressModified`, `OnDailyQuestsReceived` or `OnDailyRewardOptionsReceived` either way. If the account were ever missing, the update would vanish while subscribers were told it arrived, and that is harder to diagnose than an exception. Server ops should probably only be handled once an account is loaded, so I am treating that as an invariant. I will still check the ordering of login and the first server op. I keep the checks on the deserialized payload (`quest`, `quests`, `options`), because a null payload is a data condition, not broken state.

This matches related cleanup in the operations manager. `Receive` drops the `reader == null` guard for the same reason. The send path dequeues once and checks `items.Count`, instead of reading `QueuedClientCount` and then dequeuing separately. Tests should check three things. A received quest list replaces `Account.account.DailyQuests`. A progress op replaces only the entry with the matching `ID`. A null payload leaves the existing data unchanged.